The main menu ad test only configures the main menu's ad network, so the settings it loads are incomplete. The other scenes read their own placements from the same settings. The test should load a full, realistic configuration, so that its ad counts reflect what a real setup would do.

The test calls Menu() and clears the recorded Heyzap interstitials, leaderboards and achievements. It then builds an XML document under main/android that holds only isbannerad, isfullad and a mainmenu entry set to the test's network, passes it to CommonFunctions.setAdSettings, taps btnMoreGames, btnGamecenter and btnLeaderboard, and checks the number of shown HZInterstitialAd entries against heyzapAds. The truck selection and game over scenes probably read their placements from these same settings. With those entries missing, whatever setAdSettings or those scenes do with absent nodes can quietly affect the result, so the assertion may not measure what it claims.

I'll fill in truckselection and gameover in the XML. I'll give both leadbolt, a network other than Heyzap. That way any Heyzap interstitial still counted can only come from the mainmenu setting, which the test varies. I'll add a short comment saying why every place is listed. The assertion and the taps stay the same.